Code across the game refers to body-function values by a mix of old and inconsistent names. This file uses Breathing, RespiratoryExchange, Standing, Gripping and Orientation. Other code uses Bleeding, BrainDamage, Consciousness, WeaponHandling, Grasp, Walk, Fly and similar. These names no longer match the body-function set the game now works with, so the code drifts apart and may not build. Each check should point at the right function in the current vocabulary, so that suffocation, grip loss, ability levels and incapacitation act on the intended parts.

Today this body code checks suffocation only when mFunctionTotals holds a positive count for BodyFunction.Breathing. The code that gains and loses a body part watches BodyFunction.Gripping. It clears the DroppedItem ailment when AbilityLevel for gripping goes above 0.0, and it queues the held item to drop when a gripping part is lost or damaged. AbilityLevel returns 0.0 for a missing grip function and 1.0 for other missing functions. The incapacitation switch sets mIncapacitated for Circulation, RespiratoryExchange, Standing, Gripping and Orientation. Several of these names express one idea twice, such as Breathing and RespiratoryExchange. Others, like Orientation, stand where the shared set now says Thought.

I will move each use onto the consolidated names: Breathe, Stand, Grip and Thought, with Circulation kept as it is. That means Breathing and RespiratoryExchange both become Breathe. It is tempting to keep aliases for the old names, but that would let the two vocabularies go on living side by side, which is the problem. I would rather map each caller to one canonical value. The behaviour must stay the same. The grip branch still returns 0.0 when no grip part exists, and the DroppedItem clearing still happens only when grip ability is positive.

Other files carry the same cleanup. Bleeding becomes Circulation, BrainDamage and Consciousness become Thought, WeaponHandling and Grasp become Grip, Moving and Walk become Motor, and Integrated becomes InternalOrgan. The remaining callers across the project still need a check for stale names. A test should pin down a few things. A body with no breathing parts must never suffocate. Losing a grip part while holding an item must queue the drop once. Losing every part of the functions named in the incapacitation switch must set mIncapacitated.